When native code invokes the COG execution callback, the return value that managed ExecuteCOG produces never reaches the caller's buffer, so scripts that depend on a result get nothing back. Separately, after the bridge is shut down it still reports itself as initialized, which interferes with initializing it again. Results should reach the native caller, and shutdown should fully reset state.

Right now the delegate dExecuteCOG and its target _ExecuteCOG declare the return parameter as an `[Out] string`. A managed string is immutable, and the marshaller converts the native char pointer into a fresh managed copy. Passing that copy by ref to ExecuteCOG only rebinds a local variable, and nothing is ever written into the native memory, so the caller's buffer stays untouched. My fix is to declare the parameter as IntPtr and take over the copy myself. I run ExecuteCOG into a local string, encode it with Encoding.Default to match the ANSI strings the rest of the callback receives, Marshal.Copy the bytes, and write a terminating zero. I considered switching to a StringBuilder, but the raw pointer keeps the conversion explicit and lets me treat a null pointer as "no result wanted", in which case I return early. A null result from ExecuteCOG becomes an empty string. The buffer's capacity isn't passed, so I can't bound the write. The native side's buffer size still needs checking against the longest result ExecuteCOG can return.

In the teardown routine I also clear _Initialized along with _pValvilioCalls and valvilioCallsInstance, so that a later init doesn't skip setup. A test should check that a known return string arrives null-terminated in a native buffer, that a null pointer is tolerated, and that init, shutdown and init again works.